Several UI tests switch the thread's culture to en-US to check that decimal input (such as "4.85" or a precision of "0,5") is read correctly under a point-decimal culture. Each test saves, swaps and restores the culture by hand. That boilerplate is duplicated and easy to get wrong. The tests should express this intent briefly and in one consistent way.

Right now this test saves CultureInfo.CurrentCulture, sets it to a new en-US culture, and runs the steps in a try block. The finally block puts the saved culture back. The steps type "4.85" into textBox_5V_Value, click write, and wait for "holding 23 4850\n" on the device. Another test repeats the same save, swap and restore pattern around the trackbar-maximum checks. The duplication is the problem. If someone copies the pattern and drops the finally, the later tests run in the wrong culture and fail in confusing ways.

I'll add a static helper on App that takes a culture name and an Action and keeps the same try/finally restore. Both tests then pass their steps as a lambda. A disposable scope would also work, but the lambda reads closest to the existing block structure. What the tests check is unchanged: the 4850 register value and the 200-step maximums. The helper still has to restore the culture when an assertion inside the steps throws.